The design-save code in DesignCenter.Design copies designData into a second local, req, and then sets catalog and series ids, uploads content and posts through that alias. This makes it harder to see which object is sent. The save should use designData directly, with behaviour unchanged.

Right now the save path fills designData and sets user_id. It then declares DesignData req = designData. The catalog and series overrides, the UploadDesignImageToOss("design") and SyncDesignContentToOss calls, and the PostAsJsonAsync to api/CCDesign/Postcc_design all go through req. DesignData is probably a reference type, since the methods called on req are expected to change what gets posted. If so, req is just a second name for the same object, and that hides the fact that the overrides apply to designData itself. I am doing the same alias cleanup in several other files, for example o3, fs1, data and orders.

I plan to delete req and use designData everywhere it was used. I also want to keep the order of steps: set the catalog and series overrides only when DesignCatelog or SelectedSeriesData is non-null, sync the image and content, then post. If DesignData turned out to be a struct, the two forms would not be equivalent, so I need to check its declaration. A useful test would confirm that the posted payload still carries the overridden catelog_id and series_id and the URLs produced by the syncs.